When a blind jump ends too close to a star, no fires start aboard the player ship once it drops out of warp. In the game, fires from a star or a fire hit, and the spiders of a spore, start at a random node of the ship's interior path network. Our ship prefabs have no such network, so none of these can happen. The built ships need an interior path network, as the game's prefabs hold one, so these hazards work.

Today the prefab setup for each ship loads the network prefab's PLShipInfo, then builds its nav graph, flight AI and the teleporter inside. Nothing sets ShipPathNetwork, so the code that starts a fire or places spiders has no nodes to choose from. I want to build a PLPathNetwork on InteriorStatic and keep it in the form the prefab would have: StaticBuild set and its AllPathNodes listed ahead of time. That form is better than building the network at runtime, because the game can then use it as it stands. I add a few PLPathNode children with the existing Child helper, each pointing back through MyPathNetwork. I place them across the interior, away from the spawn points and stations. Their height is 1 over the floor, using PawnOverFloor the same way the nav graph does, because a fire starts 1 below its node and so lands on the floor. The call goes right after NavGraph in the per-ship loop, so every ship gets a network.

The test should run a blind jump with a fixed seed to a sector marked TOO_CLOSE_TO_STAR, then jump out of warp. It waits for at least two fires and asserts that each fire is parented to InteriorDynamic and sits 1 below one of the path nodes, to within 0.1. It also asserts that no errors were logged. Spiders from a spore use the same nodes, but they probably need their own test later.